The scene setup for the game's managers builds resources and game flow objects but has no music controller. Scenes and tests that depend on background music or battle music fading have nothing to talk to. A working music controller with placeholder clips should be present at setup.

Right now the setup creates a resources object with ResourcesManager and a "GameFlowManager" object carrying the scheduler, server, notifications dispatcher, video ads service, finger gestures and the GameFlowManager with its loading screen prototype. Nothing creates Audio.MusicController, so anything that looks for it finds nothing. I'll build a "MusicController" GameObject with two AudioSource components, since the controller fades between two sources, and assign them through Srcs from GetComponents<AudioSource>().

The controller probably reads Srcs and Clips in Awake or OnEnable. So I'll deactivate the object before adding the component, fill in Srcs, a single blank AudioClip in Clips and a blank BattleLoop, and only then reactivate it. Adding the component to an active object would run its startup with empty fields, which likely ends in null or index errors. Blank clips stand in for the real songs, which are art. A test should check that the controller exists after setup and has both sources, at least one clip and a battle loop assigned, without errors on enable.